The round-trip tests cannot yet check what happens when bytes are read into a message that already holds data. I need a test showing that reading merges into the existing instance. Lists should append, nested messages should merge, and scalars should take the incoming value. This should hold for every message type in the model.

The shared test helpers already have `Members`, `Filled`, `Encode`, `Decode` and `AssertEqual`. They can fill a message and compare two messages member by member. Nothing yet computes the result that reading one message into another should produce. A merge test therefore has nothing to compare against, apart from expected values written out by hand for each type, and that cannot scale across the `MessageTypes` theory. I'll add `Merged(existing, incoming)`, which builds that result directly from the two objects. For each member, a list on the existing side gets the incoming items appended. Any other writable member is set to the recursive merge of its two values.

The recursion stops at anything that isn't `ProtoBuf.IExtensible` or is null, and returns `incoming ?? existing`. That way a plain scalar takes the incoming value, and a missing side falls back to the other.

The test has one trap: `Merged` mutates its first argument. So it should be given a decoded copy of `existing`, not `existing` itself. Then the real `Decode(bytes, type, existing)` should return the same instance, and that instance should equal the merged copy.